ImageResponse and its nested ImageHit carry JSON mapping attributes written in the short `JsonApi("...")` form. Elsewhere in the project, `JsonApi` is now also the name of a namespace and of a parser type that licence code calls directly, so the short attribute name in the Pixabay code probably no longer resolves to the attribute and the build breaks. I want these classes to compile again and to keep mapping exactly the same Pixabay JSON keys to the same fields, with nothing else about the response types changing.

Every field of ImageResponse except HitValues (Total, TotalHits, Hits) and of ImageHit (Id, PageUrl, the preview, webformat, large, full-HD, vector and full-size URL and size fields, the popularity counters and the author fields) has `PublicAPI` and a short `JsonApi("key")` attribute. The string inside each attribute is the Pixabay key the field takes, such as "pageURL", "user_id" or "imageSize". Whatever maps JSON onto these objects depends on those strings.

The problem is name lookup. The licence code now has `using Torsatra.JsonApi;` and calls `JsonApi.ParseAttributes`, so `JsonApi` names a namespace under Torsatra and probably a type inside it as well. This file lives in `Torsatra.Pixabay`. When the compiler looks up the short attribute name from there, it probably reaches the enclosing `Torsatra` namespace and finds `JsonApi` as a namespace before it tries the `Attribute` suffix. That gives an error instead of the attribute. Even if it does not fail outright, it is ambiguous enough that I don't want to rely on it.

I see three ways to fix it. I could add a using alias at the top of the file, but that hides which type is meant, and every other file with the same pattern would need its own alias. I could rename the new namespace, but the licence code has just been written against it. Writing the attribute's full class name, `JsonApiAttribute`, stops the compiler from trying the bare `JsonApi` name at all. It resolves through the file's existing using directives and changes nothing about what the attribute is. It is the smallest fix and the easiest to read. I still need to check that `JsonApiAttribute` is reachable from this file's usings; if it is not, a fully qualified name is the fallback.

This only renames the attribute. All key strings stay exactly as they are, including the odd cases: "fullHDURL", "user_id" and the mixed-case "totalHits". `PublicAPI` stays on each field. `ImageSize` stays a long. `Hits` stays a `List<object>` holding untyped entries; the doc comment still says that this class does not fill `HitValues`. The field names are untouched, so callers see no difference.

Other places probably need the same treatment. Any file in a `Torsatra.*` namespace that uses the short `[JsonApi(...)]` form will hit the same lookup problem. I should search the project for that pattern and switch each one, not just this file. The licence response type that `ParseAttributes` fills also needs a look, to confirm its attributes use a form that resolves.

For tests, a sample Pixabay search response parsed into ImageResponse should set `Total` and `TotalHits` and give the right number of `Hits` entries. A sample hit mapped onto ImageHit should fill each field from its key, with the underscore key `user_id` reaching `UserId` and a large `imageSize` fitting in `ImageSize`. The main check is that the project builds. The mapping test guards against a key string being changed by accident during this edit.